Unsubscribing an event handler from the yTimeNLib event provider throws a NullReferenceException if no handler has been attached yet, or if the provider's sink list has otherwise not been created. Callers that detach handlers defensively, for example in cleanup or dispose code that runs whether or not they ever subscribed, crash instead of quietly doing nothing. Removing a handler should be harmless when nothing is subscribed, with the same behaviour for every event the provider exposes. Removing a handler that really is subscribed should keep working as it does now.

Each of the 21 event methods I need to touch follows the same pattern. Inside lock (this), it reads m_aEventSinkHelpers.Count into tmpCount. It then walks the list from index 0 up to that count, casting each entry to _DyTimeEvents_SinkHelper and probably comparing it with the delegate being detached. One of these loops carries a comment saying the count is taken before any removal and that with zero sinks the loop does nothing. That holds only while the list exists. If m_aEventSinkHelpers is still null, reading .Count throws before the loop starts.

The list is probably created lazily, together with the underlying connection, the first time a handler is added. I want to confirm that in the add path and in the connection setup. If so, any removal that comes before the first add, or after the list has been torn down, dereferences null. The fault is not in the loop. It is that the methods assume the list is always there.

The narrowest fix is to treat a missing list as an empty one. I will set tmpCount to 0 when m_aEventSinkHelpers is null and to its Count otherwise. With a count of 0 the loop body never runs, so the indexer is never reached and nothing is removed, which is the right result. I considered two alternatives. One is to create the list eagerly in a constructor or field initializer. That could change when the connection is established and would mean checking code that probably tests the list for null to decide whether setup is needed. The other is an early return at the top of each method. That adds another exit inside the lock and changes the shape of 21 nearly identical bodies. A conditional on the single line that computes tmpCount leaves the loops, the lock and the comments untouched and is easy to apply uniformly.

On edge cases: a null list now gives zero iterations. An empty but non-null list already gave zero iterations and still does. A populated list behaves exactly as before, because the non-null branch reads the same Count. The count is still captured once before the loop, so the existing handling of entries removed mid-loop does not change. All of this still runs under lock (this). The null check and the read of Count happen in the same critical section, so another thread that takes the same lock cannot swap the field in between.

Every one of the 21 methods has the same unguarded read, and I will change all of them. If I fixed only some, a handler for one event could be removed safely while the same call on another event would still throw, and that inconsistency is worse than the original bug. I also want to check whether anything outside these methods reads m_aEventSinkHelpers without a guard. A finalizer or dispose path is the likely candidate, and it might need the same treatment, but that needs a look.

A test should create the provider and, without adding anything, remove a handler from each event, expecting no exception. It should also add a handler and then remove it, to confirm that the normal path still finds and removes the sink. Removing a handler a second time after the list has been emptied should also stay quiet.